The code that adds a construction photo to an existing record, and the loop that checks a photo name against the records for a property and date, uses names that say nothing: ccc, curow, denflx, denflx2, denflx3, ckeyw, keyw. curow even means a count in one place and a "skip the add" flag in another. This makes the duplicate check, the 施工情報 mismatch prompt and the entry limit hard to follow and easy to break. I want these variables to have descriptive names, and the behaviour of both code paths to stay exactly as it is.

In the first block, the code builds a filter on 物件 and 日付 and fetches the matching rows. For each row it splits the 写真 column on ":" and compares each entry with t2nm, the name-only form of G_sys.pic_fl. The loop bound is kept in curow, and addok is declared beside it. In the second block, the code fetches the row for ID = G_sys.c2_ts2_id. If db > 0, it reads 写真情報 into denflx and 写真 into ccc, and takes the name-only form of G_sys.pic_fl as denflx2. It walks the entries with ckeyw and denflx3, and sets curow = 1 on a match. If curow is non-zero it shows 既に登録されています！. If cchk differs from denflx and there is no duplicate, it asks 施工情報が異なります。追加しますか？, and a non-Yes answer also sets curow to 1. When curow is still 0, it re-reads 写真 and counts entries into keyw. If keyw is below G_sys.c2_pic_maxentrys, it appends denflx2 and writes ccc back into 写真 in the update.

Nothing here is wrong at runtime. The problem is that the names hide the intent. curow is an entry count in one method and a go/no-go flag in the other. The three denflx variables are unrelated values: photo info, the name being added, and the current entry. ccc is the colon-joined list of photo names. Anyone changing the duplicate or limit logic has to decode all of this first.

I'll rename without restructuring. The list becomes pic_names, the photo info becomes picinf, the name being added becomes addnm, and the current entry becomes picnm. The loop bound becomes picflcnt in both places, and the limit count becomes piccnt. The flag becomes addok, which matches the addok the first block already declares for the same idea. I could turn the flag into a bool, or reuse the first count instead of re-reading 写真 and counting again. Either would be a behaviour-adjacent change mixed into a cleanup, though, and the int 0/1 convention is already used by the neighbouring addok. So I keep the int and keep the redundant re-read exactly as it is.

The edge cases are all about keeping semantics identical. The empty-entry skip with string.IsNullOrEmpty must stay. So must the break on the first match and the strict `<` comparison against c2_pic_maxentrys. The condition order also matters: the mismatch prompt only appears when no duplicate was found, and declining it blocks the add. The cursor toggling around each MessageBox stays untouched. I also need to check that addok, picflcnt and the other new names don't clash with anything else in scope in the second method. Both blocks are probably in different methods, but that still needs a look before I rename.

The only other place that must follow is the UPDATE string, where 写真 has to take pic_names. If it kept the old name, the update would either fail to compile or write a stale value. The other files seem to be getting similar renames: backupPath becomes siryouPath in the 関連資料 dialog, and date2 becomes dtp_txt in the date-picker check. Those are independent of this one.

A check of this change should confirm that the behaviour is unchanged. Adding a photo already present in 写真 must show the duplicate error and leave the record alone. Adding one whose 写真情報 differs from cchk must prompt, and answering No must leave 写真 unchanged. A Yes, or matching info, must append the name when the count is below the limit. At the limit, the name must not be appended. In the first block, matching against t2nm must still behave the same across multiple rows.